The order-entry view still hooks its two scrip search boxes and its account search box to the older search view models, which the rest of the app no longer uses. It should use the shared scrips and clients databases like the other search boxes, so every search box finds and behaves the same way.

At the moment the constructor gives mscr1 and mscrToSqroff NorenStores.ScripSearchVM as their data context. It gives accountsearch1 NorenStores.AccountSearchVM and then calls MatchActSearch with vm().SelectedScripMargin. Other windows such as the iceberg entry, the scrip alert and the basket window are moving their search boxes to SetOkName against NorenStores.scripsDb or NorenStores.clientsDb. This view should follow the same pattern so the old view models can probably be retired. I keep SetExchangeCode and SearchScrip as they are, with TradingSymbol and TradingSymbolSqrOff.

The account box needs more thought. I assume MatchActSearch pre-selected an account from SelectedScripMargin. On the clients database I reset the box to its default state instead. It is probably worth checking whether anything relied on that pre-selection, such as the margin display when the view opens. I also still need to confirm that AccountSearchVM and ScripSearchVM have no other callers before removing them. A test should open the view and check three things: both scrip boxes resolve the trading symbols, the square-off box finds its symbol, and the account box starts out empty and lists clients from clientsDb.